The element-bonus setup for the special Blade Master sword is hard to read. Almost every stat bump is written as "field = field + n" or "field = field - n", and the control formulas cast randomVariation and randomLevel to float even where the multiplication by a float literal already produces a float. The noise hides what actually differs between Striker, Cutter, Flamer and the other variants. Tidy this code so the per-variant differences stand out, while every rolled stat stays exactly the same for every element, variation and level.

AddElementValues first works out two controls: chanceControl from randomVariation and damageLevelControl from randomLevel, which is clamped to the range 0 to 1. It then switches on the element type, and inside most elements on randomVariation modulo 2 or 3. Each branch bumps some fields, such as damage, fireDOT, damageIce, attackSpeedMultiplier, weakenChance or knockBack, by a fixed amount and calls the matching Add…Value helper. The logic is fine. The problem is the style. Most bumps spell out the field twice, while a few already use +=. comboGainMultiplier and the Firey and burnous damage lines use +=, so the method mixes two styles for the same operation.

The explicit (float) casts add nothing. randomVariation * 0.25f and randomLevel * 0.05f are already evaluated in float once one operand is a float literal. I drop those casts in the two control formulas and in the default branch, where randomLevel is multiplied by 0.87f before Mathf.Round and by 0.0125f for criticalChance. The results are identical.

I turn each "x = x + k" and "x = x - k" into "x += k" and "x -= k" throughout the element branches. For float and int fields this is semantically the same. The code compiles today with the long form, so none of these fields is a narrow type where the implicit cast inside a compound assignment could change anything. If any of them turn out to be properties rather than fields, the getter and setter are still each called once, so that case is unaffected too.

I deliberately leave some lines alone. The criticalChance updates in Striker and Cutter add two terms, and the default branch's damage line adds a constant plus a rounded term. Rewriting those as += with a compound right-hand side is possible, but it reads no better, so I keep them as they are. I also keep the plain assignments untouched: slowDownM = 0.9f or 0.75f, damageIce = 2 in Chiller, and criticalChance = 0.0125f * randomLevel in the default branch. They are not "x = x + k" forms, and changing them would change behaviour, which is outside this cleanup. The comment after the Lightning switch, about even variations getting extra speed and odd ones more damage, still holds, because the parity checks and amounts don't move.

Nothing outside this method needs to change. The Add…Value helpers, the switch structure, every constant and the case ordering stay as they are. The change is only to how the arithmetic is spelled. I only need a quick check that no other override in the ItemBladeMasterSwordRandom hierarchy calls into this method in a way that depends on side effects. It shouldn't, since the order of operations is preserved.

For verification, the useful test is a snapshot. For each ElementType, for randomVariation values covering every residue modulo 2 and 3, and for a few randomLevel values including one large enough to hit the clamp on damageLevelControl, build the sword and record every stat field and every accumulated Add…Value result. The figures after the cleanup must match those from before exactly, with float equality rather than a tolerance, since the operations are the same. The default branch deserves its own case, because it is the only place where Mathf.Round on randomLevel * 0.87f feeds into an int.